When a licencie search returns no rows, the results grid keeps showing the previous search's licencies, and the saved list stays stale too. Select-all, delete and add then act on rows that don't match the search. An empty search should show an empty grid.

Today, after UITools.FillDataGrid succeeds, the code assigns listItemsSource and DataGridResults.ItemsSource only inside the check that lstbean.Data.Count is greater than 0. An empty result therefore leaves both the grid and the saved list holding whatever the previous search produced. Since listItemsSource is probably what select-all, delete and add operate on, the user can act on licencies that the new search did not return. I'll move the two assignments ahead of the count check, so every successful search stores its data and binds the grid, empty or not. The select and unselect links stay inside the count check, so they still only reflect the last non-empty search in inscription mode. I'll keep them that way and just update the comment so it describes the new behaviour.

A sibling search screen has the same guard and needs the same fix, so both behave alike. A test should run a search with results and then one with none. It should assert that the grid's ItemsSource and listItemsSource are then the same empty list, and that a failed FillDataGrid result still leaves them untouched.